The MBTiles provider and the OS grid reference code have no test cover for some cases we rely on. Many real .mbtiles files leave out minzoom, maxzoom or center in their metadata and give only bounds. In that case the zoom range should come from the tiles actually stored, and the centre from the middle of the bounds. A pbf format should count as vector, and points outside the bounds should count as off the map. Grid references should read back to the same point across Great Britain, including Shetland, and give an empty string outside the grid.

The existing test MBTilesMapShowsItsTilesCentredOnItsCentre builds its .mbtiles file inline. It creates a metadata table and a tiles table in SQLite, inserts four metadata rows (minzoom, maxzoom, format png, centre -1.4,50.9,10), and stores one lime tile at zoom 10. The tile sits at the pixel position of (50.9, -1.4), with the row flipped to TMS order as (1 << 10) - 1 - y/256. That covers a file whose metadata is complete. It says nothing about a file that leaves the zoom range or centre out, which is common for vector tilesets. Those files also need their format to decide whether the map is vector.

I want a second test that uses the same kind of file with different metadata. Copying the whole SQLite setup would duplicate about a dozen lines, so I'll pull it into a static helper. The helper takes the TestHome and the metadata VALUES list as a raw SQL fragment and returns the file path. A dictionary of name/value pairs with parameters would be tidier, but this is test-only code with fixed literals, and passing the fragment keeps the helper to a single command. The existing test then becomes a single call with its original four rows, so its behaviour should not change.

The new MBTiles test gives only ('format', 'pbf') and ('bounds', '-2,50,-1,52'). With the single tile at zoom 10, both MinZoom and MaxZoom should come out as 10, which must be read from the tiles table. The centre of those bounds is longitude -1.5 and latitude 51, so Center() should equal new PointLatLng(51, -1.5). Bounds are ordered west, south, east, north, and an easy slip would be to swap latitude and longitude here. IsVector() should be true for pbf. withinMap at latitude 53 should be false because it lies north of the bounds. I'll call MBTilesMapProvider.Instance.setMap directly without starting the form. The instance is a singleton, so its state might carry over between tests. Each test sets its own map, though, and I still need to check that setMap fully resets the zoom range and centre. Each TestHome has its own directory, so reusing the name small.mbtiles does not clash.

For grid references, I'll start the form and build a Mapper.Common.Common over mapper._gMap. I'll then round-trip three points through gpxFunctions.getGridRef and back through getLat and getLng, to four decimal places. The points are one in Hampshire (51.06, -1.34), one in Shetland (60.15, -1.15) and one near Land's End (50.1, -5.5). These cover the middle and two extreme corners of the grid, where the letter squares change and conversion errors are most likely to show.

The edge checks are that the Shetland point's reference starts with "HU", which pins the 100 km square letters in the far north. A point well outside Britain, (40.5, 10.5), should give an empty string rather than a made-up reference or an exception. Four decimal places is roughly ten metres, which should allow for the precision of the reference that getGridRef prints. I need to check how many digits it actually outputs. If it prints too few, the tolerance will have to loosen.

No production code is meant to change here. These tests pin down the fallback and grid behaviour that the code is expected to have already. If any of them fails, that shows a real gap to fix in the provider or the grid conversion, and the tests should not be weakened to pass.